When a staff member who was added as Team Manager is opened again and only something else is edited, such as his title, saving drops his admin permission. The Team Manager switch shows on, but the saved permissions no longer include "admin". Editing a role should not strip access.

The staff form sets up the Team Manager toggle from `EditingPersona.TeamPermission`, compared case-insensitively to "admin". That result lives only in a local `isTeamAdmin`, and the toggle's `ValueChangedAction` writes only to that local. The save builds the persona's permissions from `TeamPermissions`, where full access becomes "admin". Because `TeamPermissions` never learns the starting state, a save where the switch was never touched probably sends no admin right. The local does nothing after the toggle's `Active` is set.

I will seed `TeamPermissions.HasFullAccess` from `isTeamAdmin` when the items are built, and have the toggle callback write to `HasFullAccess` as well. That way both the initial value and any later change reach the save. I still need to check that nothing later in the setup resets `TeamPermissions` after this point. A test should add a staff member with the switch on, reopen him from his details, check that the switch is active, change only his title, save, and assert that both the new title and "admin" are kept.